When the map data from the server is held back and applied later, the stay time is handled as time already spent, so the wait makes it larger. It should be a remaining allowance: the wait should use it up, so the stay the player ends up with matches the server's intent.

On receiving the server message, BattleLogic currently stores m_lastMapData.TimeStamp as the current timestamp minus msg.maxStay, which is the moment the stay began. When the cached data is applied, it calls SetMaxStay with the current time minus that stored value. The result is maxStay plus the seconds spent waiting. That fits a counter of elapsed idle time, but maxStay is meant to be how long the player may still stay. Because of this, the delay inflates the value when it should shrink it.

I'll store an absolute deadline instead: msg.maxStay plus the current timestamp. The remaining stay is then the gap between that deadline and the moment the data is applied. The restore expression still needs a look, because it subtracts the stored value from the current time. With a deadline that gives a negative number, for example minus 60 for a deadline of 1000 at time 940. The order must be deadline minus now. I also need to decide what happens when the deadline has already passed, probably clamping to zero. SetMaxStay's callers should be checked to confirm they read the value as remaining time. A test should set a fixed maxStay, advance time before applying, and assert the remaining stay shrinks by the delay.